The recipient search on this page freezes the UI while it waits for results. Each debounced search blocks until the server answers, so the page stops responding on a slow network. The search should run without blocking the screen, with the activity indicator and results updating as before.

Separately, changing an appraisal's managers reports success even when nothing was changed. Success is reported when no allocation is found, and when the server rejects the update. The method should report success only when an allocation exists and the server accepts the update, so callers can respond to a real failure.

Today the debounced search callback passed to Device.StartTimer sets ai_Recipient running and visible. It then calls api.CallApiAsync through Task.Run(...).Result, which parks the thread until the HTTP call returns. The timer callback is probably on the main thread in this setup, so the UI freezes for the whole request. I want to await the call instead. The timer callback itself has to return a bool synchronously, so it can't be async. I'll wrap the existing body in Device.BeginInvokeOnMainThread with an async lambda and await CallApiAsync there. The timer callback then queues the work and still returns false so it fires once. Keeping the body inside the lambda means the existing try/catch still covers the awaited call, including a null result. The query == s_SearchTerm check and the DisplayAlert on failure still run on the main thread. The misleading comment about .Result blocking needs rewording.

ChangeManagers returns true on every path that doesn't throw. That includes the branch with no allocation, the outer fall-through, and after the PUT, whose response is never inspected. I'll return resppost.Item1 after the PUT and false on both no-allocation paths, and update the summary comment to match. I'm leaving ChangeManagers synchronous. Converting it would ripple into its callers, and this task is about its return value, not about blocking. Callers that ignored the result or assumed true should still be checked, since they may now see false where they used to proceed.

Tests should cover these cases. A search must not block: typing stays responsive while a request is in flight. A stale term whose query no longer matches s_SearchTerm does nothing. A failed or null result still shows the alert. ChangeManagers returns false with no allocation, false when the PUT reports failure, and true only when it succeeds.